When a dialog shows both a No button and an Ok button, the back action ends up mapped to Ok, so pressing back confirms instead of cancelling. Back should fall to No whenever No is visible, and to Ok only when No is hidden.

In both places where the dialog's back button is chosen, the code checks `window.buttonNo.gameObject.activeSelf` and assigns `dlg.backButton = window.buttonNo`. Right after that, a second independent `if` checks `window.buttonOk.gameObject.activeSelf` and assigns Ok. When both buttons are active, the second assignment overwrites the first, so back triggers Ok. The Ok check was meant as a fallback, but nothing in its condition says so.

The smallest fix is to make the Ok check an `else if` attached to the No check, in both blocks. I prefer that to reordering the checks or adding `&& !buttonNo...activeSelf`, because it states the priority once and leaves the existing comments and layout alone. In the second block I also drop the blank line between the two branches so only the comment sits between the closing brace and the `else`. A test should cover a No+Ok dialog (back maps to No), an Ok-only dialog (back maps to Ok), and a dialog with neither button shown, where `backButton` is not assigned in these blocks.